On the gym onboarding wizard, switching the active organization while the page stays open leaves the wizard showing the first organization's stored answers. A late response for the old organization can also overwrite the new one's fields, and if the new organization has no saved intake, the previous values stay on screen. The wizard should always reflect the intake of the organization currently in scope.

Right now GymOnboardingPage keeps a single `_loaded` boolean. RenderWizard calls EnsureLoadedAsync only while it is false, and EnsureLoadedAsync sets it to true before awaiting `Api.GetGymIntakeAsync(orgId)`. After the first load, any later orgId from the ActiveOrgScope child content is ignored. I'll replace the flag with a nullable `_loadedOrgId`. Rendering triggers a load whenever it differs from the current orgId, and the method returns early only when it already matches. Because loads can now overlap, I'll re-check `_loadedOrgId` against the captured orgId after the await and drop stale results. Otherwise a slow first call could finish after a switch and overwrite the new org's data. A plain bool cannot express "loaded for which org," and a cancellation token would be heavier than this check.

When the fetch returns null, I must reset every prefilled field (`_goal` through `_emergencyPhone`) to null and `_waiverAccepted` to false. If I don't, the old org's answers leak into a blank intake. The practice, hair, spa and beauty onboarding pages use the same pattern and need the same treatment, including a guard after each await. A test should switch from org A to org B and check that the fields come from B, or are empty when B has no intake. It should also check that a delayed response for A does not overwrite B's fields.